In the example project, the Strings.Title property throws when the current UI culture is a language the example has no entry for. Any such culture crashes the demo. It should show the English title in that case, the way a resx falls back to its neutral resource.

Right now the Title getter indexes the Titles dictionary directly with CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. Any two-letter code that isn't a key throws a KeyNotFoundException, and it surfaces wherever the library reads the property. That is probably during the SetValue loop over PropertyInfoRef resources. So a user on a machine with an unsupported UI language never sees the example work. I'll switch to TryGetValue and fall back to Titles["en"], using an out variable declared beforehand so older compilers still accept it. I also want the class summary to state English as the fallback, since this class models a resx.

Separately, in the library's localize loop, the `target as LocalizationModel` cast doesn't depend on the property, so I'm moving it out of the per-property loop. A test should check three things: a supported culture returns its own title, an unsupported culture returns the English one, and an "en" culture returns English.